The scripted "drag" command always moves the pointer in a fixed number of intermediate frames, so tests can't simulate quick flicks or slow, careful drags. Scripts should be able to say how many frames a drag takes. Existing drag lines must keep working unchanged.

Right now the command dispatcher maps "drag name dx dy" onto Drag, and Drag hard-codes a local constant of 10 steps. It presses at the point given by Point(name, dx, dy), then emits one pressed Frame per step, interpolating toward the offset. Because the step count is fixed, a drag always spans the same number of frames. Any gesture logic that depends on speed or duration can't be exercised from a script.

I'll turn the constant into a parameter that defaults to 10, so C# callers keep today's behaviour. In the parser I'll read an optional fifth word as an int when w.Length > 4, and fall back to 10 otherwise. I'm not adding a separate command because that would duplicate the interpolation loop. The edge cases are a step count of 0 or a negative value. The loop then runs zero times and the pointer never moves before release, which is probably acceptable but worth noting. A non-integer fifth word throws from int.Parse, the same way "frames" already does. A test should check that a drag with no count still produces exactly 10 moving frames, and that an explicit count produces that many frames.